The war report's troops page and overview are only checked against hand-built values, and the checks pass on placeholders: the page reports "Monster" and an X of "100" whatever the report says, and a troop row lays out without ever showing a cell per troop. The report tests should instead be driven from a real report. Each side should show its own power and K/X/Y coordinates. Each troop should get a cell with its starting and surviving count. A side with no dragon or legends should show the "no dragon" and "no legend" labels. That way a broken report screen is caught.

The test today sits on SceneTest and builds everything by hand. It seeds a WarOverview with literal name, icon, coordinates, power lost and a dragon hashtable. It feeds the TroopsPagePlayerInfo a dictionary of made-up TroopInfo entries. Then it calls SetPlayerInfo with a hashtable holding only the attacker's end_power and asserts "Monster" and "100". Nothing ties the page to the Report JSON at the top of the class. Nothing looks inside a troop row either: the test checks the group names a–d and the progress value, but never whether a row holds any cells.

The cause on the page side is HorizontalTroopList. SetData stores the troops and, if there is a grid, calls Reposition, but it never instantiates a cell. So the starting and surviving counts are never drawn. I'll give it an itemTemplate (a TroopItemRenderer). SetData will add one active child per troop under the grid with NGUITools.AddChild, call SetData with the start and survived counts, and keep the items so Clear can remove them. In Clear I deactivate each item before calling Destroy. Destroy is deferred, and GetComponentsInChildren skips inactive objects, so a cleared row won't still report stale cells in the same frame. The grid becomes required rather than null-checked.

The prefab registration has to match. The troops page's heading template and row template start off. The row's cell template gets its startCount and survivedCount labels wired and is also turned off, so only real cells are counted. That registration runs at boot, which is one reason to move the class to GameTest: the test wants the booted game, with prefabs registered and DB.UserData available for portrait paths. DragonKnightScreenTests makes the same move.

I could keep seeding WarOverview.Data by hand and only add a cell check. I'd rather build each side from the parsed report, because hand-built data is exactly what let the placeholder assertions survive. So the Report JSON grows. The attacker gets portrait, k, x and y, a dragon at level 3 and end_power 900. The defender, the monster, gets portrait, k, x and y but no dragon. The second legend entry moves from uid 9 to uid 8, so the defender owns no legend while the attacker still owns one. An Overview helper calls SetLegend on a TroopLeader and seeds the overview from that side's fields. It uses GetPortraitIconPath, icon, dragon and legends; I still need to confirm TroopLeader carries all of these. The troop dictionary comes from attacker_troop_detail[0], pairing each start_troops entry with its end_troops value and defaulting a missing end to "0". The TroopInfo name is the part of the key before the underscore.

The test should pin down several things. SetPlayerInfo on the same parsed JSON, once as attacker and once not, should show power 900 and coordinates 2/311/74 for mine and 1/640/1280 for theirs. The table children stay a, b, c, d. Row b holds cells "100/60" and "50/50", and row d holds "10/0", read through a small Cells helper over the grid's TroopItemRenderers. The progress stays 110/160. The attacker overview reads " X: 311 Y: 74" and dragon level "3", and its no-legend label is off. The parliament's second entry still sits at 130. The defender overview shows both the no-dragon and no-legend labels.

The old assertions on "Monster", "100" and the power lost text go away. They described placeholder output, not the report.